The end-of-stage marker has two models: one drawn while items are still on the map and one drawn once they are all collected. The code names them only "mark" and "mark2", and the condition that chooses between them is called "status", so you cannot tell which model is which without tracing the rendering logic. I want the names to say which model stands for "items remaining" and which for "all collected". Nothing about loading, device reset or which model appears on screen should change. The goal is to make the marker code easier to read and harder to mix up.

The end marker is set up by CreateEndMark, which takes two file names and stores them in markFileName and markFileName2. It then hooks OnResetDeviceEndMark to the device's DeviceReset event and calls it once. That handler disposes both previous models through Entity.DisposeModel and loads both files into the matching mesh, material and texture fields. RenderEndMark asks map.HasItem(), stores the answer in a local called status, and draws markMesh when it is true and markMesh2 when it is false. So the first model is the one for items still remaining and the second is the one for everything collected. None of the names say this, and the parameter names fileName and fileName2 hide it as well.

The fix is a rename that makes this meaning explicit. I will rename the four fields of each set, the file-name fields, CreateEndMark's parameters and their doc tags, and the local in RenderEndMark. The first set becomes the incomplete marker (incompleteMarkMesh, incompleteMarkMaterial, incompleteMarkTexture, incompleteMarkFileName) and the second becomes the complete marker. The local becomes itemsLeft, so the ternaries read as a plain sentence. I will also reword the inline comment in RenderEndMark to use the new names, because it currently points at markMesh and markMesh2.

Another option would be to reorder the ternaries or flip the condition so "true" means complete. That would change the shape of logic that already works and invite a swapped-model bug. A pure rename keeps every branch, the load order in OnResetDeviceEndMark and the dispose-then-load sequence exactly as they are. The Japanese doc text for the parameters and the field-group comments above the field declarations stay as they are. I am not confident enough in their intent to rewrite them here, and they probably deserve a separate look.

Behaviour has to stay identical. On the first OnResetDeviceEndMark call the model fields have not been loaded yet, and they still reach DisposeModel in that state, just under new names. The resize or reset path still reloads both models so that RenderEndMark never loads anything while drawing. The fields are private, so any other reference to the old names can only be in this class. I still need to check the rest of the class, including whatever calls CreateEndMark, for leftover uses, and the compiler will flag any I miss. Because the parameters are positional, callers of CreateEndMark do not change, but the argument order should be checked against the new parameter names to confirm the first file really is the "items remaining" model.

A test should fix the mapping in place. With map.HasItem() returning true, RenderEndMark should draw the model loaded from the first file name. With it returning false, it should draw the model from the second. After a simulated device reset, both models should be disposed and reloaded from the same stored file names.